The flat-permission lookup returns a cached result even when the caller passes a non-default desiredAccess or defaultAccess. Those values do not form part of the cache key, so a later call can get an answer computed for different inputs. This means wrong access decisions. Calls with non-default values should always get a result computed for their own arguments.

Right now the method builds a key from things like InvolvedMenu and looks it up in flatPermissionsCache. If an entry is found, it returns the stored FlatAccess and RuleWhichHasDeniedAccess. If not, it computes the result and always stores it under that key. desiredAccess and defaultAccess change the result but are not in the key. So one call with unusual values can poison the entry for others, or can read an entry built for other values. The existing comment already admits this.

I could add both values to the key. That would mean changing the key type, which other code probably shares, and it would grow the cache with rarely reused combinations. I prefer to use the cache only when desiredAccess is FlatAccess.Zero and defaultAccess is FlatAccess.Denied, which I take to be the common defaults. Only those calls read from or write to the cache. Other calls compute fresh results every time and never store them. I still need to check that those really are the parameter defaults. Tests should check three things: a non-default call after a default call gets its own result; a non-default call leaves no cache entry; and default calls still hit the cache. The no-expiry behaviour is left as it is.